ZaltetecMaterial is full of leftover ordering markers ("make first", "make second", up to "make eighth") that say nothing useful to a reader. The class should read cleanly, with no stray comments and no change in behaviour or public surface.

Right now ZaltetecMaterial carries a set of bare ordering comments. "Make first" sits above the class and again above the material pointer. "Make second" through "make fifth" sit on the default constructor, the internal pointer constructor, AddTexture and the Textures property. A lone "make eighth" sits before the closing brace. None of them explains anything. They look like stale scaffolding, and they distract from the real doc comments nearby, such as the one on the virtual setter and the one on Metallic. The numbering also skips values, so anyone trying to follow it will likely be confused.

I'm going to delete only these marker comments and the blank line left behind at the end of the class. I'm not reordering members or rewording the useful comments, because the aim is purely cleanup. No code changes, so there is nothing new to test. It's still worth checking that the project builds and that any other files carrying the same markers get the same cleanup.